The aggregated collection of all CBCTRL switches leaves out the LINEAB and LINEAS switch groups. Anything that enumerates every switch, such as lookups, iteration or validation, silently misses those switches. They should be included alongside the other CBCTRL lines.

The combined switch list is built from a deeply nested chain of Enumerable.Concat calls. At its innermost level it joins Switches.CBCTRL.LINEA.All with LINEB.All, then adds LINEC, LINECB, LINED and further groups outward. The LINEAB and LINEAS groups have probably been defined under Switches.CBCTRL but were never added to this chain, so the aggregate lacks them.

I fold them in at the innermost point so the existing ordering is kept. The new order is LINEA, LINEAB, LINEAS, then LINEB, which looks alphabetical. That position works better than appending them at the outermost level, where they would land after every other line. It also means I only touch one expression instead of restructuring the whole nesting into a list of sequences. I still need to check whether anything depends on switch order or assumes unique entries, since Concat does not deduplicate. A test should assert that the aggregate contains every element of LINEAB.All and LINEAS.All, and that its total count equals the sum of all the group counts.